Several tests in the client test suite open a main window with AdministrationClientModule. Each one rebuilds, word for word, the same list of companion modules that this module needs at startup: the institutions' passport module and the supervisor's. Those types are looked up by name through reflection. If that set ever changes, every copy has to be found and edited alike, and a missed copy means a test starts the module in a setup that no longer matches the others. The tests should share one definition of this set, and their behaviour should stay exactly as it is.

Today three tests do the same thing. LpuServicesCreateOffersTheServiceKindsAndOpensTheChosenInResearchForm, AStoredCostCategoryWithANewDescriptionIsValid and the DISP_MKB_GROUP test each build a Type array. They take the names "StatePassportClientModule" and "SupervisorClientModule" and resolve each one as "AKUZ.Client." plus the name, using the assembly of SchemaClientStarter and GetType with throwOnError set to true. They then pass the array to TestMainForm along with "AdministrationClientModule". Only the first test carries a comment explaining why these two modules are there. The other two repeat the expression with no explanation. This is plain duplication that can drift, and the reason for the set is written down in only one place.

I'll lift the array into one private static readonly field of the test class, with a doc comment that says the module looks these two up at its start. Each test then passes that field to TestMainForm. I could add a small helper that builds the TestMainForm itself. But the tests pass different things afterwards, show the window and set up WhenModal in their own ways. Sharing just the module list keeps each test's body readable and removes only the part that is truly common.

One thing changes in timing. The lookup now runs once, during the class's static initialization, rather than inside each test. GetType is called with throwOnError true, so a renamed or missing type would fail in the type initializer instead of inside a single test. That surfaces as a TypeInitializationException in every test of the class. That is acceptable, because all those tests depend on the same types anyway. I should still check whether any test in the class expects to run without them, because such a test would now fail too. A Type array holds no state and the tests do not mutate it, so sharing one instance across tests is harmless. The field needs System.Linq, which the class probably already imports.

No new test is needed. The three existing tests must behave exactly as before: same module name, same two companion types, same assertions. Their passing is the check that the refactor kept the meaning.